The player tests are fragile and miss one behaviour. The console login test subscribes to player-info updates and never unsubscribes, so later tests that update the player info keep writing into it. The tooltip test matches text against the whole screen, so it can pass even when the name and icon do not come from the tooltip. The scoreboard row test does not cover reporting another player. Please add that coverage: reporting sends a report naming the right player and then hides the row's report button. Also make the existing assertions check only what they claim to check.

Right now `ConsoleCurrencyNameAndHeadAndTooltip` passes an inline lambda to `Notice.OnPlayerInfoUpdate.Listen`. Nothing holds a reference to it, so it can never be released. It stays subscribed for the rest of the test run. Every later player-info update in other tests overwrites a local that is no longer used, and the listener list probably keeps growing. I want the handler in a `Notice.NoticeFun<PlayerInfo>` variable so I can call `Release` right after `LogIn("console")`. Login is the only update this test cares about. Releasing there also means `updated` reflects the login and nothing later in the test, which is what the `Assert.Same` against `PlayerData.instance.playerInfo` means to check.

The material-slot tooltip test checks `host.Screen()` for the item's name label and icon sprite. That is too broad: any widget on screen with a `Name` label "修理包" or that icon would satisfy it. I want to find the `ToolTip(Clone)` object and print only its subtree with `NGUIDebugTree.Print`, so the assertion is really about the tooltip. If the tooltip does not appear, `GameObject.Find` probably returns null, and I still need to check how `Print` handles that. Either way the assertion should fail rather than pass by accident.

In the rank-row test I add the report path after the befriend steps. Clicking `RankItem(Clone)/Report` should send exactly one `MsgReportPlayer`, and its `reportwhoid` should be the other player's id. After that, "Report" should be gone from the screen entirely, so the button is hidden and cannot be used again. I check the hiding before switching the row to my own player, because the own-row branch is separate. I also update the comment to describe the longer sequence.

The "unknown on the server" request currently uses `other + 1000`. Its only job is to produce an id the server does not know. Deriving it from `other` ties it to whatever id `OtherPlayer` hands out. A fixed 999 is plainer, but I should still confirm `OtherPlayer` never gives out 999, or the "该指挥官不存在" expectation would break. The rest stays as it is: the single `MsgRequestAddFriend` after the second click, and no `Social` button on my own row.